The CodeOwnerKind values are called const_0, const_6 and so on. These names say nothing about what they stand for, so code that checks them, such as the script-compile paths, is hard to read and easy to get wrong. Give the members meaningful names so that each check states its intent.

The script-compile code now branches on opaque enum members. The JavaScript path passes Name to EvdaRenJS_Parse only when Type != CodeOwnerKind.const_0, and otherwise passes an empty string. The GML path passes Type == CodeOwnerKind.const_6 into GMLCompile.smethod_119. From how CompiledScript is built for each entry in assets.Options.Constants, const_6 marks macro scripts, so I'm renaming it Macro. const_0 is the "no owner" case, so None fits. Nothing changes in behaviour. Each comparison keeps the same member and the same operator, with only the name replaced.

I'm renaming the enum members rather than adding helper properties such as IsMacro. Those would leave the bad names in place and spread the meaning over two spots. The rename must reach every use, including the macro construction in the asset compiler and the enum declaration itself. The other const_N members should probably get the same treatment once their meaning is checked. A build confirms the rename is complete. A test can pin down that macro scripts still compile with the macro flag set and that ownerless JavaScript scripts still parse with an empty name.